The tournament tests don't exercise the real game. Each builds its managers by hand, feeds the lobby invented server replies, switches straight to the lobby scene, and checks headline widgets made from bare objects. Because of that they missed a real bug: the lobby shows no cards for the registered deck, and a tournament match would start without them. I want the tests to reach the lobby the way a player does, from the home screen's tournament card, using the shipped server replies. They should cover the free battle that starts a match with the full deck, the full entry, retiring and finishing a lost run, and that deck bug should be fixed.

Right now the test class does its own setup in the constructor. It sets the server URL, adds a NetworkManager, calls BuildGameManagers, runs a ColosseumTopTask, and writes crystal, ticket and rupy counts straight into PlayerStaticData. Every test but the headline one then puts a hand-written arena_competition/top reply and calls ChangeViewScene(CompetitionLobby). The headline test adds ColosseumHeadLine and CompetitionHeadLine to new GameObjects. None of this goes through the home screen or the tournament card. Invented JSON only says what I assumed the server sends, and in the invented reply the deck is just deck_no, class_id and leader_skin_id.

That shape of the deck is why the real problem slipped past. The competition top parser builds an empty custom DeckData and sets only the id, class and skin. Any card_id_array in the reply is dropped, so the lobby's deck view has nothing to list. A match started from the lobby would probably also run without the deck's cards. The fix is to build DeckData from the whole deck object, using the constructor that takes the JSON, so the parser picks up the same data the deck list gets. I still need to check that the constructor handles the format and attribute type the way the old code set them.

For the tests, I'd rather boot from the program's start with BootToHome(server) than keep patching the hand-made setup. Then I can press the footer's arena button, click the CompetitionCardPanel, and use the entry's resume, entry or free-battle buttons. Replies come from ShippedReply. Where a test needs a different state, it replaces exact text pairs, and each replacement asserts that the text it looks for is present, so a change in the shipped data fails loudly instead of passing silently. Some examples: entry_status 3 with is_entry 1 puts the player mid-run, freebie_status 3 with is_enable_battle 0 offers the full entry, and a lower user_crystal_count in load/index makes crystals unaffordable. Clicks go through SendMessage("OnClick") so the listeners actually wired in the prefabs are the ones that fire. Dialog lookups filter to components under a DialogBase, because other copies of the same components may exist elsewhere.

Some expectations change as a result. Counts now come from the load reply: 2 tickets, 1000 rupies and 500 crystals. The free-battle-loss picture becomes competition_dialog_0001_lose, probably because the shipped tournament's id differs from the 12 I had invented. For the headline's crystal label, I now check that it leaves m_CrystalLabelList once the home screen gives way to the lobby, rather than destroying a bare object myself.

The new tests cover the following flows:
- A free battle with the unlimited deck. The deck's card list is filled in deck/info. The test checks that register_deck sends deck 2, that the lobby shows two wins and a loss with label Competition_0044, that the deck view lists 40 cards, and that the battle button goes through RankMatch into a Competition battle. In that battle, do_matching sends deck 2 and the player's deck plus hand holds 40 cards.
- A full entry paid with a ticket. It sends pay_type 1, and OK on the Competition_0018 dialog opens an enabled lobby.
- Retiring. No retire is sent until the Common_0051 confirmation is accepted. Then Competition_0006 appears, and closing it returns home.
- A lost run. Its Competition_0030 button sends finish and never do_matching, then returns home.

The existing crystal payment, greyed payment, detail and back-button tests are rewritten onto the same path, mostly asserting what they did before. The crystal payment still expects pay_type 3 and a fresh lobby.